On the level-select screen, every level button shows the "xuanzhong" selection highlight at once, so it is unclear which level is current. Only the selected level, for example level 3 in the chapter-3 gaze test, should show the highlight, and the test should check this.

The level-list builder makes a "guanka" label for each level, adds a star holder with three star sprites, and then creates a "xuanzhong" sprite under the button. That sprite stays active, so every button comes out highlighted. The test in GazeTests only asserts that Level 3/guanka/xuanzhong is on. It therefore passes whether or not the other buttons are wrongly lit, which is why the bug went unnoticed.

I'll have the builder deactivate the xuanzhong sprite as soon as it is created. The code that picks the current level then turns on just the one highlight. This is cleaner than deactivating the others later or adding per-level logic to the builder. Whatever sets the current selection probably already activates xuanzhong for the chosen level, since the existing positive assertion relies on it, but I should confirm that. The test should also assert that levels 1 and 2 have no highlight while level 3 does, so a fully lit list fails.